The disconnected connection-state view model sits in an older namespace, apart from the connected and connecting states. Code that uses it needs aliases to find it. All dashboard connection states should share one namespace so references stay simple and the layout is consistent.

This file already imports the Connected and Connecting sub-namespaces under LorbeRel.Application.ViewModels.Connection.Dashboard.ViewModels.States, but not the States namespace itself. Elsewhere, DisconnectedViewModel is reached through an alias pointing at LorbeRel.Application.ViewModels.Dashboard.Connection.States. Once the type lives directly in the States namespace next to its siblings, that alias goes away, and every file that names DisconnectedViewModel needs a plain import of the new namespace. This file is one of them, and I'll keep its global:: prefix to match its neighbours.

I could re-point the alias instead, but a normal using matches how Connected and Connecting are imported and avoids a second name for the type. I still need to confirm that no DisconnectedViewModel is left in the old location. Otherwise, importing LorbeRel.Application.ViewModels.Dashboard here would not cause ambiguity, because a using directive does not bring in types from nested namespaces such as Dashboard.Connection.States. The main check is that the solution builds and that existing tests covering the disconnected state still construct and assert against the moved type.